Several local variables in the XPression interface form have misleading names. `theSockId` actually holds a whole socket packet. `seqIndex` holds the sequencer's item count, not an index. `ProgID` holds a `Type`, not a ProgID string. There are also a bare `l` for the layer and a clumsy `notNullVal` LINQ query for the connected clients. These names make the receive handler, the engine startup and the sequencer loops harder to read and review. The names should say what each value is, and the client-count query should be a plain filter. Runtime behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. In `OnDataReceived`, the async state is cast to `SocketPacket` and stored in `theSockId`. After that the code reads `m_currentSocket`, `dataBuffer` and `clientId` from it. The name hints at an identifier, but the value is the packet object that carries the socket, the buffer and the client number. I will call it `socketPacket` and change every use inside the try block and the `SocketException` handler. That covers `EndReceive`, `GetChars`, `Send`, `WaitForData`, the disconnect log message, clearing `clients[clientId - 1]`, and `Close`. The zero-byte check, the `SocketException(10054)` throw, the "ok" reply and the disconnect branch stay as they are.

In the client-list update, `notNullVal` comes from `from x in clients.Select(x => x) where x != null select x`. The identity `Select` does nothing, and mixing query and method syntax is noisy. `clients.Where(x => x != null)` yields the same sequence. I will name it `openClients`, because that is what the panel-height formula counts. I will keep calling `Count()` twice, as the code does now. Caching the count would be a small improvement, but it is not needed for this change. Both sizing lines keep the same `ItemHeight` and the same `22` and `340` constants. The enumeration is still deferred, so each `Count()` walks `clients` at the moment it is called, just as before.

In engine initialisation, `engineType` holds the environment variable string, and `ProgID` holds the resolved `Type`. `ProgID` is misleading because a ProgID is normally a string, and here the code uses a CLSID Guid anyway. I will rename the string to `engineTypeName` and the `Type` to `engineType`, which reads correctly when it is passed to `Activator.CreateInstance`. The null check still picks the `GetTypeFromCLSID` path when `XPRESSION_ENGINE` is not set, and `Type.GetType(name, true)` still throws when the name is unknown.

Three sequencer methods set `seqIndex = sequencer.ItemCount` and then loop `i < seqIndex`. The value is a count and `i` is the index, so `itemCount` fits. In the first of these methods, `l = seqItem.Layer` becomes `layer`, which goes to `GetSceneOnLayer`. `fbIndex` already reads well, so I will leave it.

The main risk is a missed reference or a name collision. Every renamed variable is local, and each scope needs checking. In the engine method, the old `engineType` name now refers to the `Type` instead of the string. I have to make sure no later line in that method still expects the string. Inside the try block the lines shown continue past `CreateInstance` to `XP = true`, but I will check the rest of the method, including any catch that logs the name. `socketPacket` is declared outside the try, so the catch blocks can still use it. I should also confirm that nothing else in the class is already named `socketPacket`, `openClients`, `itemCount` or `layer` in a way that would conflict or cause confusing shadowing. A quick look at the surrounding fields will settle that.

No test is needed to check new behaviour, since there is none. If a test exists around client bookkeeping, it should confirm three things. A zero-byte receive still removes the client at `clientId - 1` and closes the socket. The panel height still follows the number of non-null clients. Engine creation still falls back to the CLSID when the environment variable is missing. A clean compile proves most of the rest.